The table sync classes, BillPaymentChecks included, each declare their status, record, cancel and child events with their own signatures, so callers can't handle them uniformly. Their date-macro checks also disagree on which macros keep the task's own dates. Both should be consistent: all dates and custom keep the task's dates.

Today BillPaymentChecks declares StatusEvent with an inline string parameter and RecordEvent, CancelEvent, ChildTableEvent and ChildRecordEvent with no parameters. The sibling classes (CreditCardCharges, CreditCardCredits, ReceivePayments) each use different parameter lists for the same events. I'll declare all five through the shared delegate types the other classes move to. Every RaiseEvent here, and every handler attached to these events elsewhere, then has to match those delegate signatures. The parameterless raises need a look, in case the shared record and child delegates take arguments.

In the date-range path the condition skips FromDataMacroToDateRange for ALL and None. The rule I want is ALL and Custom, the pair the other classes also move to. So ALL and Custom keep the task's FromDate and EndDate, and every other macro becomes a range. None would now reach FromDataMacroToDateRange, so I need to check what that does with it. The comment above still names None and should be updated. A test should pin down that ALL and Custom leave FromDate and EndDate untouched and that a named macro replaces them.